GroundFissure currently damages targets even when they are outside its outermost falloff ring. Anything beyond Qarea takes full, unscaled damage, so a distant target can be hit harder than a nearby one. Targets beyond Qarea should take no damage at all.

In GroundFissure I loop over targets and compute a squared distance, len, from the point in args[1]. The chain of branches scales ds.A3_addtionAtkValue: full damage within Fareal, times Hfact up to Harea, times Qfact up to Qarea. No branch covers len greater than Qarea, so control falls through to target.OnActorUnderAttackEvent(ds) with the value untouched. That means full damage at the longest range. The doc comment even describes this as the behaviour, which reads like an accident that got written down rather than a design choice. I add a final else that skips the target with continue. I prefer that over setting the value to zero, because zero would still raise the attack event and could start hit reactions for no damage.

The comparisons stay inclusive, so a target exactly at Qarea still gets Qfact. I update the summary to say there is no damage beyond Qarea. I should also check whether the target list has already been filtered by range somewhere else, and whether other skills use the same ring pattern with the same fall-through. Tests should check that a target just past Qarea receives no attack event, and that targets at each boundary get the expected factor.